In the built game scene, two things are broken. Guns picked up in the scene cannot zoom when the player holds Aim. Pressing Interact on a boat's boarding point shows the boat's tip, but the same press also closes it again, so the boat menu never opens properly. Aiming should look down a gun's sights, and a tip should stay open until the next press.

The gun prefabs get C_Gun and are marked equippable, but their C_EquippableItem never has m_CanZoom set. Until now only the player test turned it on by hand on a rifle it made itself. I'll set it in the prefab builder, next to where the gun is added, so every scene gun aims. The test can then use the scene's own rifle and compare its spread against the rifle's base spread times fps.RifleZoomAccMod instead of fixed numbers.

The Interact problem is a matter of ordering. C_PlayerInventoryController reads Interact in the same frame as the text reader and the boat menu. If it reads first, the press that opens a tip is also taken as the press that dismisses it. Rather than add a consumed-input flag, I'll use the project's script execution order through UnityHost.ExecutionOrder and give the controller 1 so it runs after them. A saves test should pin this down: a first F press shows the text reader, and a second press closes it and opens C_MenuBoat.